With several weighted processes (for example Factors 30, 70, 100), moving to the next process by calling NextProcess directly leaves the overall percentage wrong. Later events for the new process are scaled as if the previous process were still running. Advancing processes this way should give the same percentages as when Calculate advances them itself.

In this callback, each process has a cumulative Factor. A percentage reported for a process is mapped into the overall range using m_currentPercentLimit, the previous process's Factor, and m_currentInterval, the width of the current slice. With Factors 30, 70, 100, process 1 has interval 40 and limit 30, so 50% maps to 50. Calculate moves these two fields when it steps to the next process. The base NextProcess only moves m_currentProcess, so an external call leaves the old interval and limit behind.

I plan to override NextProcess, let the base advance, and only when it returns true set the interval to the current Factor minus Processes[m_currentProcess.Id - 1].Factor and the limit to that previous Factor. This assumes Id matches the list index. A successful advance should never land on the first process, so Id - 1 should be valid. I still need to check how the first process is initialised. When the base returns false, the fields stay as they are. A test should call NextProcess and then report 50%, expecting 50. It should also call NextProcess on the last process and expect false with the mapping unchanged.